Battle tests that enter a level take the wrong path. They wait a fixed 6.5 seconds on the title screen and start the game by calling the start button's click handler directly. They also click the map node named after the full level number, but the map opens on that level's chapter, so levels beyond the first chapter are never found. These tests should start the game the way a real tap does and reach any level through the map.

Right now the setup loads "TitleScene", runs 6.5 seconds, marks the cleared levels in SaveManager's ModeGroup[1].LevelStates, and then calls OnPointerClick(null) on the EnterGame component itself. After that it waits for "MenuScene" and runs another half second. The map step clicks "Map/map2/level/level_" plus the raw level number. The nodes under map2 are numbered within the chapter, though, because the map opens on the level's chapter. I take the chapters to be five levels long, so level 9 should hit level_4 and level 5 should hit level_5. That gives (level - 1) % 5 + 1, which keeps 1 to 5 unchanged and wraps everything higher. I should check this against a level from each chapter, not only the first.

Calling the click handler directly skips whatever blocks real taps. Other tests are moving to a Tap helper for this reason. I'll replace the click, the menu wait and the settle time with a single TapStart helper. I'm cutting the title wait to 0.1 seconds, which probably only holds if the engine is given the build's scene list, so I set StandIn.Engine.SceneTable from Host.Scenes.Build before loading. A test such as BattleSkillTests' cure-bag test, which enters level 9, should confirm that a later-chapter level is reached and the battle HUD appears.